When the same effect group is applied from two different sources, or with different independent indices, only the first one is registered while tags are counted. Each distinct group/source/index combination should count on its own, and only true duplicates should be skipped.

Right now, when an effect's group carries the tag being searched, the check only asks whether m_GroupsAlreadyCounted already holds that group. The parallel lists m_GroupsAlreadyCountedSource and m_GroupsAlreadyCountedIndependentValue get filled in, but the check never reads them. So a second source applying the same group is never added, and its contribution is lost. The fix is to key the check on all three values together. The lists are kept in parallel, so a match means one index where the group, the source and the independent value all agree. Plain Contains on each list separately would be wrong, because the three matches could come from different entries.

I'll use GroupAlreadyCounted, passing the group, m_Source and m_InternalIndepenentIndex along with the three lists. I still need to confirm that it compares entry by entry across the lists and does not change them, since the Add calls that follow are left as they are. A test should check two cases. The same group from two sources must register twice. The same group, source and index seen twice must register once. A third case should change only the index and expect two entries.